When a word list is fetched by name or picked at random, asking for random words from the other lists does not work with that list. Words from the fetched list itself can come back, and so can words from categories that list says to ignore. Both ways of fetching a list should exclude them.

The manager does not hand out entries of m_Lists directly. It fills a separate m_ChosenList with copies of the words and the Used flag. In the path that keeps Used, probably GetSpecificList, and in the path that sets Used to false, probably GetRandomUnusedList, CategoriesToIgnore is never copied, so the returned list has no ignore rules. The random-word lookup also skips the caller's own category with m_Lists[i] != _originalcategory, a reference comparison. That never matches the copy, so the caller's own words are drawn as well.

In both copy paths I will copy CategoriesToIgnore into a new List<string>, so changing the chosen list cannot change the stored one. The self-exclusion check will compare Header values instead of references. I keep the copying design rather than returning the stored objects, because callers may rely on m_ChosenList being separate. Header comparison assumes headers are unique, and I still need to confirm that the copy carries Header over. The test should call GetRandomWord repeatedly with a list from each path and get only the one allowed word from an unignored other list.